In the MudBlazor top menu, a menu group opens when you click it, but it stays open after you pick one of its links and go to another page. The dropdown should close on its own after navigation, so the open group doesn't cover the page you just went to.

The top menu test class only checks that TopMenu renders its items in order, with the right hrefs and no url-less entries. Nothing covers how a MudNavGroup behaves. The group's Expanded state seems to be set only by the user's click, and nothing resets it when the location changes. The fix is probably for TopMenu to track its groups' expanded state and listen to NavigationManager.LocationChanged, collapsing every group when it fires and unsubscribing on dispose. I'd rather do that than close the group on a link click, because a programmatic navigation or the back button should also close it. The handler may fire off the render thread, so it needs InvokeAsync and StateHasChanged.

The test has to cover both halves. Clicking the group's button sets Expanded to true. Calling NavigateTo("/home") afterwards sets it back to false. I'll use WaitForAssertion because the re-render after navigation may not be synchronous. The new test needs the Microsoft.AspNetCore.Components and MudBlazor usings.